In the visual form selector, the auto-opened toggle button is drawn above the item list instead of below it. It should sit under the list, spanning the list's width, in the space the control already reserves for it. Placed above, it likely overlaps other content or clips.

ArrangePanelControls currently ties the bottom edge of _autoOpenedButton to the top of ItemCollection, offset by ControlMargin. Its left edge is tied to the list's left edge, and the next constraint probably ties its right edge to the list's right. So the button spans the list's width but sits directly above it. The comment says the same thing, which suggests the position was written on purpose but reversed. GetControlsHeight probably reserves room for the button below the list, so the panel's size and the button's position disagree.

I'll flip the vertical constraint so the button's top sits ControlMargin below the bottom of ItemCollection, keep the horizontal constraints as they are, and update the comment to mention the reserved room. I'd rather fix the anchor than change GetControlsHeight, since the reserved height already matches a below-list placement, though that needs a look. A layout test should check that the button's top equals the list's bottom plus ControlMargin, that its left and right match the list's, and that it fits within the height GetControlsHeight reports.